The timeline's tick marks go wrong in two situations. With coarse tick intervals of several hours or more, dates late in the month (around day 25 onward) put the ticks and labels in the wrong place or throw. When zoomed in past the smallest tick interval, the loop that picks an interval never assigns one. Ticks and labels should be correct on every date and at every zoom level.

The tick-drawing code builds an offset, msFromMidnight, as an int. It adds components of BeginTime depending on which tick granularities are disabled, and when HourTimeTick is false it adds BeginTime.Day * 86400000. That product no longer fits in an int once the day of the month reaches 25, so it wraps negative. Each tick is then computed with new TimeSpan(0, 0, 0, 0, i * m_tickInterval.MilliSec - msFromMidnight), whose milliseconds argument is also int, so i times a large interval can overflow as well. My fix is to make msFromMidnight a long, use an 86400000L literal, and build the tick with TimeSpan.FromMilliseconds on a long expression, with i cast to long before the multiply. Casting the final result alone would be too late, because the overflow happens in the intermediate arithmetic. FromMilliseconds takes a double, but the values are whole milliseconds well inside double's exact range, so no precision is lost. I am not changing what the offset measures; its name is odd for a day-of-month term, but that is out of scope.

In the interval-selection loop, a branch is taken only when msMagnitude is at least tickIntervals[i] and below the next one. A magnitude smaller than the first interval matches nothing, so m_tickInterval is not set here. I add an early check that picks tickIntervals[i] and returns when msMagnitude is below it. In practice only the first iteration can hit it, because a larger i would already have matched at i-1. Tests should cover a BeginTime on day 25 or later with an interval of at least 14400000 ms, checking tick positions, and a msMagnitude below the smallest interval, checking that the smallest one is chosen.